The message-box and error helpers in the Utilities namespace still carry the old "Viq" prefix, which no longer matches the product branding. Every control that calls them needs to use the current names, so the codebase stays consistent and keeps building once the helpers are renamed.

In this control, two call sites reach the utility message box by its old name. One is the audio-recording confirmation, which asks the ContinuousAudioStorageWarning question after the first MessageBoxWindow warning is accepted. The other is the error shown when an IP camera's status is neither 0 nor 200. The helpers themselves are being renamed to the Cyvitix prefix, and other controls switch their using aliases and calls to CyvitixMessageBox and CyvitixError. Any reference left under the old name would probably stop compiling. So I only change the identifier, ShowQuestionText and ShowError, and keep the same arguments. Behaviour should stay the same: the Yes comparison still gates setting RecordNormalWithAudioAndAlarm, and the early return after the error stays.

I am not adding a shim alias that keeps ViqMessageBox alive. That would leave the stale name in place. I still need to check how this file brings the type into scope, whether through a using alias or the TelviTec.FusionView.Utilities namespace, so that the new name resolves. No new logic is needed. A clean build across every control is the main check. A quick manual pass should confirm that the audio confirmation and the IP-camera error still appear as before.